The 007 job tests (symbols, trade destinations, customer accounts) reach into the screens' internal methods and fields. They call New, Save and Add directly, set text box fields, and even set PTabVo and call ReloadData themselves. The plugin assembly opens its internals to the test assembly just to allow this. So the tests pass without checking what a user actually does: picking a tab, typing into the captioned boxes and clicking the buttons. Their wiring and tab loading go untested. The tests should drive the screens the way a user does, and the screens' internals should stay private.

Today each test casts gui.PropertiesUI entries to their concrete classes, such as SymbolPropertiesUI, TargetdestVenueUI and CustomerAccoutUI. It then pokes their internal members: txtShortName.Text, cboKey.Text, viewAll.FocusedRowHandle, New(), Save(), Add(), RemoveSymbol() and so on. That only compiles because a shared UI file carries an InternalsVisibleTo attribute for Brivalin.Tests. The worst part is the detail tabs. For venues, symbols and accounts the test sets PTabVo to gui.SelectedPTabVo and calls ReloadData by hand. So whether the shell loads a detail tab when the user selects it is never exercised. The same goes for whether each button is hooked to the right handler.

I want the tests to act only through what a user can touch. I'll add a few small helpers. Open walks up Parent until it reaches the XtraTabPage holding the page and sets it as SelectedTabPage on its XtraTabControl. It then pumps Application.DoEvents so the shell's selection handling runs. Type uses Controls.Find with the caption and expects exactly one BaseEdit. This relies on each input box being named after its caption, like "短名", "描述", "渠道", "账户", "交易目标" and "客户短名". I still need to check that the screens name their editors that way. Press finds the single SimpleButton whose text matches. Grid picks the n-th GridControl under the page and returns its MainView as a GridView. I'm choosing Single on purpose: a missing or duplicated caption should fail loudly rather than click the wrong thing. The search is scoped to the page, so "描述" on several tabs doesn't clash.

I could keep the internals and add a thin test-facing API, but that just moves the back door. Once the tests no longer touch the members, the UI classes can make them private. That covers the fields and the New/Save/Delete/Add/Modify/Remove/AddSymbol/RemoveSymbol methods. The InternalsVisibleTo line and its System.Runtime.CompilerServices using can go. TargetdestItemUI's view becomes protected rather than private, since subclasses probably use it. Services are now read from gui, for example gui.ISymbolBLLService, instead of from the tab.

Losing the boolean returns means I can no longer Assert.True on Save. Instead I assert on the effect: gui.SelectedPTabVo.ShortName, service lookups, and the messages captured by TestHost.Answering for the "短名不能为空" and "已存在" cases. Some sequencing has to follow real behaviour. After a successful 新增 on venues or accounts, I retype the key, and the destination too for accounts, before pressing 新增 again for the duplicate check. I'm assuming the form may clear its inputs after adding. Before deleting the destination, I reopen the properties tab, since another tab is selected by then.

Edge cases matter here. Grid index order follows the control tree's enumeration order, so on the symbols tab index 0 has to be the all-symbols grid and index 1 the destination grid. Open would throw if a page weren't hosted in an XtraTabPage, which is fine for a test. The buttons "添加 →" and "← 移除" must match their text exactly, arrows included.

The tests should pin down the behaviour end to end through the UI. Symbol add, edit and delete must restore the XAUUSD selection. An empty short name must be rejected with the count staying at 3. The destination flow covers venue add, duplicate and modify, then symbol add and remove, then a cascade delete. The customer account flow covers add, duplicate, modify and remove. Each tab's data must arrive just from selecting it.